The demo program walks through containers, inspection types and weekly component collections, but it never touches service inspections. There is nothing runnable that shows how a container's inspection is added, updated, deleted and loaded back. Nor does it show how the inspection appears as a generic asset inspection, with index values from host-registered handlers, or how it moves the container's inspection schedule forward. The program should also show what happens when an inspection names an employee who does not exist. That way, anyone reading its output can see the whole service-inspection lifecycle end to end.

Right now the program's last section loops over the weekly component collections, loads each and prints a row count. Earlier sections have already set up the values I need: `first` (the WC-001 container), `byKey` (the same container loaded by key) and `weekly` (the WEEKLY service inspection type). I want a new section after that loop that uses these values rather than building fresh fixtures. It should keep using the `Show` helper so every call's result appears in the output the same way as the rest of the program.

Index values for a mirrored inspection come from handlers the host registers by key. The WEEKLY indexes set up earlier probably point at handlers 7 (FULLNESS) and 8 (DAMAGE), so I register both first. Handler 7 casts `handed[1]` to the service inspection and returns the elapsed hours between start and completion. Handler 8 does something different: it takes the asset from `handed[2]`, loads a fresh `WasteContainer` by key, loads that container's `ServiceInspections`, and divides capacity by the count. I use `Math.Max(1, done.Count)` because the count can be zero, and dividing by it would make that index meaningless. The handler reloads the container instead of reading the inspection's asset so that it follows the path a real host handler would take.

I then add an inspector, Pat, and an `AssetInspectionSchedule` on WC-001 for inspection type 10, every 7 days, last run 2026-12-01 and next due 2026-12-08. A local function builds each inspection with the same asset, type and assignee, a start time and a 1.5-hour duration. It also prints the assigned number, the observation setting as a character, and whether components are used, so the type's settings show up on every row. I create two inspections: one is kept and its priority changed from 1 to 2, and the other is deleted. Loading `byKey.ServiceInspections` afterwards should list only the kept one, along with its type name, priority and the assignee's employee ID.

For mirroring, I load an `AssetInspection` by ID for both inspections, with `Source` set to `AssetInspectionSource.Service`. For the kept inspection this prints the type, asset, priority, assignee and each index key and value. For the deleted inspection, the `Show` line should report the load's result, and that is the edge case worth seeing in the output. I also print `GISToString("GISLabelOneLine")` and `LocateProperty` for the kept inspection. Then I print the schedule's dates, call `UpdateInspectionSchedules()`, and print the dates read again through a new schedule object that uses the same key, so the effect on last and next dates shows in one place.

The last case adds an inspection assigned to employee 99, who does not exist. I then try to load it back by its number. The output should show whether the add fails or succeeds, and what a later load returns.

Other parts of the solid-waste code change alongside this, including a property on the container side whose value goes from `Double.MaxValue / 2` to `Double.MinValue / 2`. I still need to look at how that affects what this section prints. The unit tests should pin down the same behaviour without depending on console output. An inspection is stored, can be reloaded by number, and mirrors with handler-computed indexes. A second container's inspection does not leak into the first container's list. Updates and deletes persist. A handler that returns an error result surfaces through the mirror load.